Several test classes each carry their own copy of the same scene-building helpers: making an object that holds a component, filling a component's unset Inspector fields the way the scene would, making a level spot, and tapping a button. The copies have drifted apart. They fill different sets of part types, and one of them ignores private serialized fields. A fix to one copy does not reach the others. The tests should build their scenes with one shared set of helpers that behaves the same in every test class, and a level spot should carry the tag that the level's own spots carry.

This test class builds its scenes with private static helpers of its own. Add<T> makes an object through Go and puts the component on it. Lay walks a component's public and [SerializeField] instance fields and fills each unset one. A GameObject field gets a hidden child object. A field whose type is in the parts list (Button, Text, Image, Animator, Transform, RectTransform, AudioSource, PlayableDirector, ScrollRect) gets a child object carrying that component. A Material or Texture2D field gets a new instance. Spot makes a LevelSpot at a given x with its animator, sprite renderer, box collider and points filled in, and Tap sends a pointer click to a button.

Another test class has almost the same Add, Lay, Spot and Tap, but its parts list lacks AudioSource and ScrollRect. A third has Make and a Lay that reads only public fields, has no Material or Texture2D handling, and takes an `under` parent. So the same scene built in different test classes comes out differently, and a missing part type has to be added in several places. That drift is the real problem.

I am moving the helpers into the shared test base, the class that already boots the game and has the virtual Dispose. It gets protected static Make, Lay, Spot and Tap. I am keeping the name Make rather than Add because one class already uses Make and it says what it does. Make's parent defaults to null, so a call with only a name still works. Lay keeps the widest behaviour of the three copies: public and [SerializeField] fields, the full parts list including ScrollRect and AudioSource, and material and texture instances. It also keeps the optional `under` parameter, so the class that lays fields under a separate parent can keep doing that. Hidden GameObject fields and part holders are now made through Make<Transform> instead of Go. The objects still start hidden for GameObject fields and active for parts, as before. Here every Add call becomes Make, and the local Lay, parts, Spot and Tap go away. Go stays, because this file still uses it for roots and plain objects such as "Story", "Street" and "MapButtons". The base file needs the extra usings for Linq, Reflection, EventSystems, Playables, UI and the gameplay namespace.

Spot in the base also sets the spot's tag to "LevelSpot". The old copies did not do that. Level code probably finds spots by that tag, so an untagged spot could differ from a real scene. I still need to check that the stub host accepts that tag the way it accepts "MapButton" and "ActionImageIcon".

The edge cases come from the widening. Classes that used the narrower copies now have their private serialized fields, AudioSource fields, ScrollRect fields and material fields filled where they were left null before. A test there might have relied on such a field staying null, and then a controller takes a different path. For this class the Lay behaviour is the same as before. The only changes are the object-creation route and the spot tag. The tuple assignments and explicit wiring after Lay, such as retryButton being re-parented or item.myBtn being set before Lay, keep working, because Lay skips fields that are already set.

The tests should show that nothing moved. The story, drive, map and level scenes here should build and run exactly as before, and the other classes' suites should still pass with the shared Lay. A spot from Spot should carry the "LevelSpot" tag. The zombie spot and the story spot on the street should still be found by the level code.